The scoring and event-upload code in GameLogic is hard to read. Its locals are named `thundred`, `c`, `sc`, `ts`, `num`, `str` and `everytoothinfo`. The helper that counts surfaces per coverage band is also called `num`, the same name as a local in `Scorenum`. Anyone checking the score formula or the uploaded event string has to decode these names first. Please make the names describe what they hold. Behaviour must not change: the same score, the same stored "BrushdataScore" value, the same ScoreText output and the same `t_brush_tooth_event` payload.

`Scorenum` asks a private helper, `num(float[])`, for three band counts for each of `TeethNumber`, `TeethNumberin` and `TeethNumberBi`. The helper's own comment says the counts are, in order, full, 0.6-weight and 0.3-weight. The method sums each band across the arrays into `thundred`, `seventy` and `thirty`. It turns those into partial scores `c`, `sc` and `ts`, adds them into a double also called `num`, caps that at 100, then writes it with "F0" formatting to `GameDataManager` under "BrushdataScore" and to `ScoreText`. Elsewhere, the event upload builds a pipe-and-comma string in `everytoothinfo`, and the tooth-update handler splits the update text into `str`.

Nothing here is broken in a way a user would see. The problem is that the names hide the structure. `thundred` looks like a typo. `c`, `sc` and `ts` tell you nothing about which band each one scores. Having both a method `num` and a local `num` in the same method is why the calls are written `this.num(...)`, and a reader has to stop and work out which `num` is meant. `everytoothinfo` suggests per-tooth data, but the string is one brushing-event record. `str` says nothing about the three fields it holds.

I'm doing a rename only. The new names are `hundred`, `hundredScore`, `seventyScore`, `thirtyScore`, `score`, `eventInfo` and `parts`, and the helper becomes `CountBands`. Renaming the method is the part that matters most, because it removes the clash with the local. I could instead rename only the local and leave the method as `num`. But `num` says nothing about returning a three-band histogram, and the comments already describe it in those terms. I'm leaving the arithmetic exactly as it is. Each expression keeps the same operands and operator order, including `* 100 / 72` evaluated in int before the double factor. The existing comments describe that truncation, and changing how the score rounds is a separate decision with visible effects, so it doesn't belong in a naming change. The `this.` qualifier on the calls stays. It's harmless, though it's no longer needed.

I also have to leave untouched every string that leaves the method: the "BrushdataScore" key, the `t_brush_tooth_event` table name, every `t_...|` field label, and the debug message. The tooth handler still does its own second `Split('-')[0]` when setting `currentTooth`. I'm not folding that into `parts[0]`, to keep this change purely about names.

`num` is private, so any other caller can only be inside this class. I still need to search the rest of the file for other `num(` or `this.num(` calls before renaming it, because a missed call would fail to compile rather than misbehave quietly. I also need to make sure none of the new local names clash with fields or other locals in the same scopes. `score` and `parts` are generic enough that this is worth checking.

A test should pin down that `Scorenum` gives the same rounded score for fixed arrays. One case should sit below the cap, such as the comment's example of 10 full-coverage teeth, and one should exceed 100 and get clamped. The test should also check that the upload string for a fixed time, grusher id, points, period and `timeString` matches the previous output character for character. Finally, an update string whose third part is "Enter" should still set `currentTooth` to its first part.